Loading a saved map file does not bring back its notes. The save writes the whole session to JSON, notes included, but the load only restores map, overlays, walls, rooms and lines. Notes from the file are silently dropped, and the session keeps whatever notes it had before. The load should restore the saved notes along with the rest of the map content.

Right now the save handler serializes all of CommunicationManager.SessionData to JSON with Newtonsoft. The load handler deserializes the file into a Session and copies five fields back: Map, Overlays, Walls, Rooms and Lines. Notes are written on save but never read on load, so the content round-trip is lossy. That is the whole bug: one assignment is missing in the load handler. I'll add Notes to the copied fields and not replace SessionData outright, because players, pings, session name and session id describe the live session and should keep their current values. Replacing the whole object would overwrite them.

I'll also fix both comments so they name exactly what is restored and what is kept. An open question is whether a file saved without a Notes field deserializes it as null. I should check how Session initializes Notes. A test should save a session with notes, change the notes, load the file, and check that the saved notes come back while the session id and name stay unchanged.